Item lookups in the game engine disagree with the shared name matcher. Some call it with option names it probably does not accept, and one check is hand-rolled from separate name and alias helpers. Every lookup should match names and aliases the same way, and typo-tolerant lookups should behave consistently.

In this file, the carried-item search filters by calling NameMatches on the definition's name or AliasMatches on its aliases. The later inventory lookup calls MatchesName with acceptShared: true. Elsewhere, callers pass allowFuzzy or includeDescription for what is plainly the same intent, which is lenient matching of a typed item name. These option names probably do not match what MatchesName actually takes, so I will check its signature. I am settling on allowTypoMatch as the single option, and MatchesName(name, noun, aliases) as the single entry point.

For the first search, I fold the name-or-alias check into one MatchesName call. I leave typo matching off so its strictness stays as it was. The second lookup gets allowTypoMatch: true. DisambiguateByExactName still runs after both, so an exact name still wins over a near match. I still need to look at whether NameMatches and AliasMatches have other callers.

Tests should cover three things. A carried item is found by its name and by an alias. A misspelled name resolves in the inventory lookup. When two items match, the one named exactly is chosen.